In the config-update path of the config service, local variables are named with the misspelling "parametr", and the warning logged for each modified parameter says "Update parametr". The same kind of typo shows up across the plugin: "isRouding", "recieveItem", "compundItem", "ShowPlguinSettings", "CheckStatufAfterServicePrint". These names make the code harder to read and search, and the log text looks careless to anyone reading it. Correct the spellings without changing any behaviour.

The handler loops over modified parameters. For each one it finds a name in ParameterNames by a case-insensitive match and stores it in `parametrKey`. It then calls ConfigManager's generic GetParameter through reflection, using the value's runtime type, and keeps the result in `parametr`. Finally it sets that result's Value property by reflection. The change-notification handler separately logs "Update parametr {item}" for each changed entry. The problem is only the spelling. I rename `parametrKey` to `parameterKey` and `parametr` to `parameter`, and I fix the log string. The logic stays exactly as it is. That includes the behaviours the comments already describe: a null value throws at GetType, and the file is written even when no key matched.

These are locals plus a literal, so no caller depends on them inside this file. The renames elsewhere do affect callers. `ShowPlguinSettings` is public. `CheckStatufAfterServicePrint` is subscribed by name. Parameters like `isRouding` might be passed as named arguments somewhere. So the whole project has to build cleanly after every rename, and any grep or log filter that matched the old "Update parametr" text probably needs updating. No new test is needed. Existing config-update tests should still pass, and an assertion on the log message, if one exists, should expect "Update parameter".